Several calls made during login use flags whose names no longer say what they mean, and this makes the login flow hard to read and easy to get wrong. Analytics events sent during login each have to opt in to carrying the profile id. The history and live feed calls use two different flag names for what is really one idea, that the player is still logging in. The config-diff refresh and upgrade-dialog flags are also vague. We want the login flow to read clearly, with one consistent meaning per flag and profile ids attached without asking.

Right now the login process base class passes a set of named arguments that each encode some intent. `OnStartLogin` calls `RefreshGameConfigDiff` with `forceRefreshIfAvailable: false`. `LoadProfile` and the sync-profile handler call `Analytics.TrackEvent` with `addProfileId: true`, and so do the two A/B group events. After the profile loads, `AddHistoryFeed` gets `isOffline: true` and `AddLiveFeed` gets `isReconnect: true`. `ShowSoftUpdatePanel` and `ShowForceUpgrade` pass `isForced` to `GameBlockedDialog.ShowUpgradeDialog`.

The trouble is that these names describe how each receiver used to be built, not what the caller means. Every `TrackEvent` call in this file asks for the profile id. That points to the profile id being something that should always be attached, so I'm moving that behaviour into `TrackEvent` itself and dropping the argument here. I still need to check how `TrackEvent` now decides to attach the id, and whether calls made before a profile exists handle a missing id. `OnStartLogin` runs before `LoadProfile`, so if anything there ends up tracking, it would run without a profile.

The feed flags are the clearest case. From this call site, "offline" for history and "reconnect" for live both mean the same thing: these notifications arrive during login and shouldn't be handled like fresh in-session ones. Both become `isLoginPhase: true`. I thought about keeping two separate flags, but the login flow always sets both together, so having two names only hides the link between them. I need to check any other callers of `AddHistoryFeed` and `AddLiveFeed`, such as reconnect paths outside login. Those might have relied on `isReconnect` meaning something narrower, and they need to be mapped on purpose rather than renamed blindly.

For `RefreshGameConfigDiff`, the new name is `handleRestart`, and the value stays false. The old flag was about forcing a refresh. The new one is about whether a detected config change triggers restart handling. I have to confirm that passing false gives the same behaviour as before at login. The intent is that login never kicks off a restart in the middle of the flow. If the new parameter's false path does something different from `forceRefreshIfAvailable: false`, that would be a real change in behaviour and not just a rename. For `ShowUpgradeDialog`, `isForcedUpgrade` is a plain rename with the same true and false values. The forced path still reopens the dialog from its callback before going to the upgrade URL, so it still can't be dismissed.

These are named arguments, so every other caller that passes them by name fails to compile until it is updated. That is helpful, because the compiler finds every site that uses the old names. The receiving files change alongside this one. Any reflection-based or string-keyed use of the old names would not be caught this way, so it is worth a quick search.

Tests should check a few things. Login analytics events such as `PROFILE_LOGIN`, `CONFIG_LOGIN` and the A/B group events still carry the profile id. Notifications delivered through both the history and live feeds during login are treated as login-phase items. A config diff detected at login start does not trigger restart handling. The forced upgrade dialog still reopens itself when closed.